In the data set editor's full view, a value typed into the grid's empty placeholder row is lost on save. This shows when the set has no records and the user has just renamed a column. The grid flags such a row as added, but saving does not count the row as changed and never creates it on the portal. The user sees the value in the grid, confirms the save, and the record never reaches the server. Rows typed into the placeholder should be saved as new records, the same as rows added any other way.

The shared Tools helpers decide what gets saved. IsChanged checks a record's EditableValueState against ChangeFlags, which today holds New, Modified, Changed, Deleted and BindableValueChanged. The save loop then treats a record as added when it carries New or Changed. When the WinUI grid begins a cell edit on its placeholder row, it probably sets EditableState.Added on that row. A row flagged only Added fails IsChanged, so it is filtered out before the loop. Even if it got through, it would not be classed as added, and createAction would never run for it. So the typed value vanishes without any sign.

I could have the grid or the view model turn Added into New or Changed. But Added is a real state that a grid legitimately uses, and the helpers already say they cover "as a grid marks added rows". Teaching both places about it keeps every caller right. So I add Added to ChangeFlags and to the isAdded mask, and update the two doc comments. One edge case follows from this. A row that is Added and then Deleted before saving now falls into the existing branch where a deleted, never-saved record is only dropped, which is right. I should still check that no other code sets Added on rows that already exist on the server, because those would now be sent to createAction.

The test drives the real path. It loads preferences with UseSimpleView false so the full grid is in use, and uses a DataSetDataTypeViewModel subclass that answers Yes to DisplayAlertAsync, which covers both the layout confirmation and the records confirmation. The set has a Modified definition and empty Data. It builds the table and takes the single placeholder row, flags it Added as the grid would, and sets Code to "NA". After SaveAsync, the test asserts that exactly one CreateRecord request went out and that its body contains "NA".